With "Log source control actions in the Output window" ticked under Tools > Options > Source Control, actions such as Project > Close Workspace pop up a dialog for each logged source-control action. The user only asked for these actions to be logged. They should go to the Output window and the log files without interrupting the user with a message box that has to be dismissed.

In ShowMsg the message text is first copied into every unattended display through DisplayMsg. After that, the only case that skips the attended display is when there is none, and then msg.DefaultResult is returned. Every other message, whatever its type, goes on to ask the user. The source-control logging probably routes its lines through ShowMsg with type CyStsMsgType.LOG. So a message that is only meant for the record still reaches the attended display and shows a dialog.

I'll treat a LOG-type message like the case with no attended display: return the default result after the unattended displays have been written. That keeps the Output window and log file output, and callers still get a sensible answer. It is better than changing the source-control code to call Write/WriteLine, because those calls would lose the message catalogue data, and every other LOG caller would still show dialogs. I'll also update the class and method summaries. The test should tick the option, close the workspace, check that no extra form is visible, and check that the Output window contains the logged action text.